When a tournament entry is opened for a member in the tournament administration detail, loading the applicable golf tariffs goes through the member's whole Categoria object. That fails, or gives no tariffs, when the category object is not loaded. The tariffs should load from the member's category id alone.

Once the member is identified, the screen computes the age, shows it in txtEdad, and fills cmbTarifa from GetTarifasAAplicar. The call passes EsVisitante, the age, the category id and the tournament id. Today the category id comes from Socio.Categoria.IdCategoria, which needs the Categoria object on the member to be filled in. If the member was loaded without its category, the Categoria navigation probably comes back as Nothing. The screen then throws, or it never reaches the tariff combo, and the user can't pick a tariff. The member probably carries its own IdCategoria, so I read that scalar directly instead.

I'd rather not force the full category to load or add a null guard. The tariff rule only needs the id, and the visitor flag and the age already read simple members. I should check that Socio exposes IdCategoria and that it is filled wherever TorneoSocio.Socio gets loaded. A test should open the detail for a member with a known category and age, such as the group B golf tests with a golf-eligible member category. It should assert that cmbTarifa lists the tariffs for that category and age band, and that the combo stays disabled when none apply.